Two problems in how a game ends. First, a level can end more than once. After a kills level is won, later kills or the hero's death can run the end-of-game handling again, which can record a second result, fire analytics twice or swap the won panel. A level should end once, and the first result should stand. Second, the "3 stars on each of the first five levels" achievement does not unlock on the win that completes the set. It only appears after one of those levels is replayed. It should unlock on the win that brings the total to 15 stars.

EndGame currently runs every time it is called. Nothing stops a second call once the game is already over, so anything that reaches it late, such as another kill or the player dying after a win, runs the whole sequence again. That means saving progress, reporting scores and showing the panel a second time. The fix at the source is an early return at the top of EndGame when gameOver is already set. I still need to confirm that gameOver is set during this same first call, probably just below where achievementFailedMission is recorded. The objectives could also be hardened, for example EnemiesKilledObjective deactivating itself at its target. But only a guard in EndGame covers every caller, including the hero dying after a win.

The achievement problem is one of ordering. The GET_3_STARS_FIRST_5_LEVELS check sits in the achievement block, probably on the win path, and it runs before SetLevelProgress stores the current level's stars. So GetTotalStarsInLevels(0, 5) reads the old value for the level just played, and the win that completes the set is missed. I will move the check below SetLevelProgress. Because it then sits outside the win-only block, I will add missionAccomplished to its condition, along with the existing 0 to 4 range and the GetLevelCount() >= 5 requirement. That keeps failures from triggering it. The logging and the threshold of 15 stay as they are.

For tests, the existing win-achievement test seeds all five levels with three stars. That would pass whether or not the fresh result is counted. Seeding only levels 0 to 3 and winning Game 04 pins down the new ordering. For the repeated ending, a kills-level test should win, then kill another enemy and damage the hero. It should assert that the accomplished group still shows, that the kill count stays at "00", and that the finished-level analytics event is logged exactly once.